The generated Policy API client can list the attributes that context profiles support only through the existing ListProfileSupportedAttributes calls. There is no synchronous way to make the same request against the global-infra scope (/global-infra/context-profiles/attributes) and get the full HTTP response back, meaning status and headers as well as the typed PolicyContextProfileListResult. Global manager deployments need this, and the other Global Infra operations are gaining matching WithHttpInfo variants. The call should accept the same optional filters and paging parameters as the existing listing. It should also behave like its siblings on authentication and on error handling.

Today this class exposes ListProfileSupportedAttributesAsync with a fixed set of parameters: attributeKey, attributeSource, cursor, includeMarkForDeleteObjects, includedFields, pageSize, sortAscending and sortBy. Nothing in the class targets the global-infra path for this listing. A caller who needs the global view has to build the request by hand or go without, and the status and headers of the response are not reachable. The same gap is being filled elsewhere, for example the Global Infra patch operations for Tier-0 interfaces and BFD profiles and the IDS rule revise call. I want this listing to follow that same pattern.

I'll add GlobalInfraListProfileSupportedAttributesWithHttpInfo with the same parameter list and defaults as the existing listing. It returns ApiResponse<PolicyContextProfileListResult> from a GET on /global-infra/context-profiles/attributes. Each optional argument becomes a snake_case query parameter (attribute_key, attribute_source, cursor, include_mark_for_delete_objects, included_fields, page_size, sort_ascending, sort_by), and it is added only when the argument is non-null. That keeps omission meaningful. A null pageSize lets the server apply its default of 1000, and a null cursor starts from the first page. The documented values for attributeSource are POLICY_API and CUSTOM_ATTRIBUTES. I won't validate them client-side, because none of the other generated methods check enums and the server already rejects bad values. The comment should say that other strings pass through unchanged.

A GET has no body, so the content-type list is empty, and the Content-Type header is added only if SelectHeaderContentType returns something. Accept is application/json, which matches the typed deserialization. For authentication I'm copying the block the sibling methods use: Basic when a username and a non-empty password are configured, then the ApiKeyAuth header, then Bearer when there is an access token. The Basic and Bearer branches both add an "Authorization" header. How HeaderParameters handles a duplicate key when both are configured needs a look, so for now I'll just note in a comment that the names collide.

Error handling also follows the existing pattern. ExceptionFactory is invoked with the operation name "GlobalInfraListProfileSupportedAttributes", and any non-null exception it returns is thrown. If no factory is configured, the response comes back as is, error status included. Callers of a WithHttpInfo method usually expect that, and the comment should say it plainly.

This goes in just before ListProfileSupportedAttributesAsync. The documentation block that currently sits above that method describes the same parameters, so the new method takes those param lines. The async method then needs its own full summary, exception and param documentation restored so it isn't left with a truncated header. The interface declarations and an async GlobalInfra counterpart probably need matching entries too, and I'll check the rest of the class for that.

A test should stub the client and check several things. With no arguments, the request goes to /global-infra/context-profiles/attributes with no query parameters and with Accept set to application/json. With every argument set, each value appears under its snake_case key, and an arbitrary attributeSource string is forwarded untouched. When a factory returns an exception, it is thrown. When no factory is set, a non-2xx response is returned instead of raised. When a username and password are configured, the Basic Authorization header is sent.